In the Dspp preset database code, the setter methods such as SetPresetSchme always seem to return false after an UPDATE, even when the row really did change. So callers cannot tell whether the write succeeded. Updating a preset record whose fields all match the stored values also fails, because the generated SQL is invalid. Both should behave correctly.

Right now SetPresetSchme and the setter below it run an UPDATE and return reader.Read(). An UPDATE returns no result rows, so Read() is false whether or not a row matched. The return value tells the caller nothing. The data reader already exposes RecordsAffected, and for an UPDATE that is the number of rows changed. So I'll return RecordsAffected > 0 in both places. I'll also drop the doc-comment sentence that warns about the old behaviour. The Dspd class has the same two setters and needs the same fix.

The record-update method builds listUpdate only from fields that differ from recold. If nothing differs, the statement ends up as "SET  WHERE", which SQLite rejects. Skipping the statement would be one option. Instead, when the list is empty, I'll add a no-op assignment of ColIDNo to itself. That keeps the statement valid and still touches the matched row. Tests should check three things: the setters return true for an existing ID, they return false for a missing ID, and an unchanged record no longer throws.